The diagnostic analysis service, plus a couple of related report pages, carries small bits of dead weight. There are redundant null-forgiving operators, a local that only aliases another variable, a variable that is returned straight away, an unused decoded-text computation, and a cast that does nothing. These add warnings and noise. The code should be tidied up with no change in behavior, so the next real change is easier to review.

In the analysis service, the loop that adds missing agent-response columns already filters on `int.TryParse(metric.AgentResponseCl, out _)`. That guard only succeeds for a non-null string, so the `!` on `AgentResponseCl` when checking and indexing `dataColumns` adds nothing. I'm assuming the compiler's flow analysis treats TryParse's input like this; if it doesn't, a nullable warning will come back and I'll restore the operator. `requestFileName` is just a copy of `finalErrorFile` and is used only to build the artifact path. I'll use `finalErrorFile` directly and drop the `!` there too. This assumes `finalErrorFile` is already non-null at that point, which I should confirm when I build. At the end, `rawResponse` is read and returned immediately, so I can return the awaited `ReadAsStringAsync` call directly.

The related files have the same kind of clutter. In `ParseReport`, `text` is computed with `Decode(RemoveTags(html))` and probably never read afterward, so removing it also saves some work per report. In the KPI page, the `Select` already projects to `DateTime?`, which makes the following `.Cast<DateTime?>()` a no-op. None of this should change the output. Existing tests around the artifact filename, the payload and the returned response string should still pass unchanged. Passing them, with no new nullable warnings, is the check I need.